The pinch-zoom handling in the camera look-at script is harder to read than it should be. Each time a finger position is turned into a world point, the result goes into a throwaway local and is then copied into the scroll vector arrays. In the move branch that same local is also reassigned partway through. Please tidy this so each world point is written straight to where it belongs. The zoom behaviour, the 12-unit projection depth and the baseline reset after each move must not change.

The touch loop in CameraLookAt projects each finger with camera.ScreenToWorldPoint at a depth of 12. When the pinch starts, it stores the result in InitialScrollVector[i] and copies it to CurrentScrollVector[i]. On a Moved touch with fingerId 1, it writes the projection into CurrentScrollVector[i], recomputes Current_VectorMagnitude and applies the field-of-view change. It then projects again to reset the baseline in InitialScrollVector. Every one of these projections passes through a local named temp. In the move branch, temp is declared once and reassigned after camera.fieldOfView is set. That second value can differ from the first even though both are computed from the same myTouch[i].position.

I'll assign each ScreenToWorldPoint call directly to its array slot and drop temp completely. I considered keeping one projection in the move branch and reusing it for the baseline reset. That would change what the code says, because the second call comes after fieldOfView is written and so uses the updated camera. This is meant to be a pure cleanup, so I'll leave both calls where they are. The existing comments about the 12-unit projection and the baseline reset still apply and stay put.

Every read of temp has to go with it. Nothing outside these branches should depend on it, but a compile will confirm that. A check should show that Initial_VectorMagnitude and Current_VectorMagnitude get the same values as before for a given pair of touches. It should also show that the field of view changes identically across a sequence of moves.